The comments in KitAiStrip are full of references to internal tracking artifacts that mean nothing to someone reading the code. They cite spec section numbers, graphify comparison names, version-and-line tags like "2.9.7-original 87" and design.md anchors. A new maintainer cannot resolve them, and they go stale as soon as those documents move. I want those citations gone so each comment states only the rationale itself. The loop variable for the channel label is also misleadingly called nameKey, which suggests a lookup key rather than the displayed name. Behaviour must not change.

KitAiStrip's class summary explains two design points. The AI switches sit above the parameter card because a novice was otherwise setting 条目标题规则 before knowing whether AI worked. The not-wired runtime must stay loud, with greyed switches and the reason shown at 「已保存 ✓」. Both explanations carry trailing citations: "(graphify v2.vs.v3_menus)", "(2.9.7-original 87 + 2.9.16 270)", "spec 二百八十五 [2]". The comment above SetTooltipText cites "spec 答. 十 8 五 / design.md 二十六 C4". None of these help a reader. They point at documents that aren't part of the code's contract. The same cleanup is happening across other views (HelpPanel, KitDashboardView, KitFormat, the connectors file), so I'm keeping to the same rule here. Remove the reference tag, keep the sentence that says why, and rewrap the lines so the prose reads naturally.

The other wart is in the loop over DashboardPage.ChannelList. The sixth tuple element is destructured as nameKey, but it goes straight into Ui.Label as the visible text and into Switch as the tooltip name. Nothing translates it as a key here. So "name" describes what the value is in this method. The rename is purely local. Deconstruction is positional, so ChannelList's element names don't have to match, and nothing outside the loop body refers to the variable. I'll rename all three uses together: the label, the Switch call and the deconstruction. Whether ChannelList itself already holds localized strings is worth a quick look, but this code only displays the value.

I'm deliberately not rewording the substance of the comments. "A greyed switch is not an off switch" and "a switch with no words is nothing" are the real invariants and they stay. There is no runtime effect, so no new test is needed. A build will confirm the rename compiles. If UI snapshot tests exist, they should still show the same channel labels and tooltips.